The test project carries several near-identical copies of the same helpers. The ViewModel test host keeps its own loopback HTTP listener and its own file-backed local database, both already present in the client tests and the storage tests. The per diem job tests repeat the German per diem table that the strategy tests also define. A documentation comment also sits on the wrong class in the host file. I want each helper defined once and reused, so that a fix to one is not missed in its copy, with the ViewModel tests behaving exactly as they do now.

The ViewModel host builds a real ViewModel on a file database, with its client aimed at a loopback listener. It gets both pieces from private nested classes. FileDbContext and FileDataBase wrap SQLitePlatformAndroidN on a temp path. LocalServer probes a free port with a TcpListener, runs an HttpListener, records each AbsolutePath in a queue and answers every call with Answer(path) serialized as MessagePack with status 200. The client tests already have a LocalServer that records requests and answers from a Func<Received, Reply>. The storage tests already have a FileDataBase over the same kind of context. These are the same helpers written twice. The per diem job tests build the German table inline, and the strategy tests build the same table inside GermanTables.

I would rather share the existing helpers than extract a new common base, since they already cover what the host needs. So I make Reply, Received and LocalServer internal inside BrateraClientTests, and FileDataBase internal inside LocalDataBaseTests. The host then refers to them by their containing test classes, and its private copies, along with the System.Net, System.Net.Sockets, DB and SQLite platform usings they needed, go away. For the per diem table, the strategy tests expose an internal GermanTable() that returns just the dictionary. GermanTables() wraps it in a Tables, and the job tests pass it straight to PerDiemConfiguration. The values stay as they are: the 26 hourly rates of 0 under 8 hours, 14 under 24, 28 otherwise; a lodging value of 20; percentage reductions of 20, 40 and 40. The comment in the job tests should point to where the table now lives.

The shared server's delegate has a different shape, so the host adapts Answer with request => Reply.Of(Answer(request.Url)). Reply.Of defaults to status 200 and uses MessagePack, which matches the old behaviour. One thing needs a look: the old server handed Answer the AbsolutePath, while Received.Url may hold something else, such as a full URL or a path with a query. If Answer matches on exact paths, that difference would break routing, so I will check how Received.Url is filled and how Answer compares paths.

Dropping the host's server also drops its RequestedPaths property, which exposed the queue of paths. The shared server keeps a Requests collection instead. Before I remove the property I need to confirm that no ViewModel test reads RequestedPaths. If one does, it should switch to the shared server's requests rather than keep a second recording. Making these nested types internal only widens access within the test assembly, so nothing outside the tests is affected.

In the host file, the summary describing the real ViewModel sits directly above the summary for the "Running ViewModel" collection, so that class carries two doc blocks and ViewModelHost has none. I move it onto ViewModelHost, where it belongs.

No new tests are needed because this is a refactor. The existing suites are what pin it down. The ViewModel job tests must still pass through the shared server and database, which shows the adapter and the Url handling are right. The client and storage tests must pass unchanged after the visibility change. The strategy and job per diem tests must still give the same amounts from the single German table.